The asset (Cespiti) report filters no longer compile against the current data-access framework. The DataParameter type and operator enum members they use, such as DataType.Bool, Operator.LessOrEqual and Operator.GreaterOrEqual, are not the names the framework exposes now. The same drift appears in other modules. The report and lookup parameters need to be brought in line with the framework's current naming so the solution builds again. The filters must keep exactly the same meaning: the same bounds on asset codes, the same boolean flags and the same summary/detailed toggle.

Right now this file builds its report parameters with DataType.Bool for the Sintetica flag and the AbilitaAmmCivilistico filters. It uses Operator.LessOrEqual for the upper bound on CodCespite (from AlCespite) and Operator.GreaterOrEqual for the lower bound (from DalCespite). Those identifiers don't match what the framework's DataType and Operator enums now provide. Judging by the sibling changes, the current names are DataType.Boolean, DataType.Int, DataType.Date, Operator.GreatEqual and Operator.LessEqual. So the break is a naming mismatch, not a logic bug.

The fix is a straight rename to the names the framework actually has. I'm not adding aliases or an adapter layer, because the other modules are moving to the same names and a shim would only hide the drift. The meaning of each parameter has to stay the same. Sintetica is still the negation of Dettagliata. The AlCespite bound stays inclusive and maps to LessEqual, and DalCespite stays inclusive and maps to GreatEqual. It's easy to reach for a strict comparison by mistake, and that would silently drop the boundary asset. DataType.Int is already used for CodEsercizio, which supports it as the current name. The string-typed CodCespite comparisons keep DataType.String. Elsewhere the string-specific operators collapse into the generic GreatEqual/LessEqual, so I want to check that the generic operators still compare strings correctly.

I still need to sweep the rest of the project for remaining old names, including DateTime to Date and NewEntity to Added in card state checks, then rebuild. A useful test would run the asset report with DalCespite and AlCespite set to existing codes and confirm both endpoint assets appear. It should also confirm that toggling Dettagliata flips Sintetica and that the civil-depreciation filter still restricts to assets with AbilitaAmmCivilistico true.